A cell that holds a native address can already read a struct field at that address, but setting the same field does not update the struct in memory. Setting a field should write the new value back to that memory and leave the cell still holding the original address.

In SetFieldValue, when the cell holds a primitive and the field's DeclaringType is a value type, the code copies the struct from this.ToNInt() using Marshal.PtrToStructure and then continues into the general path. That path calls SetValue on the boxed copy and, as its comment says, stores the box back through SetObject. Here the box is a detached copy of the native memory, so the memory at the address never changes. Storing that copy through SetObject probably also replaces the address the cell holds, or fails.

I'll keep the address case separate. After changing the field on the copy, I write the copy back with Marshal.StructureToPtr to the same address, passing false because the old contents have nothing to free. Then I return right away so the SetObject path never runs. The test, renamed FieldAccessReachesAStructAtAnAddress since it now covers writes too, should check four things: GetFieldValue still reads 4, the new Y value is in memory, GetObject still returns the original address, and the long-typed cell still throws InvalidOperationException.